OrderService has two problems. First, its config and service client are shared across every instance, so creating a second OrderService silently replaces the configuration and client that all earlier instances are using. With more than one account or endpoint in a process, calls can go out under the wrong settings. Second, the retry handling in every call assumes each exception has an inner exception. When one arrives without an inner exception, the handler throws a fresh null-reference error that hides the real failure. I want each instance to keep its own settings, and errors without an inner exception to surface cleanly.

Right now OrderService declares serviceConfig and orderClient as private static auto-properties. The summary comment on them says as much: every new OrderService overwrites the config and client for every existing instance. The constructor builds the client once, and every method reuses it. That arrangement only looks per-instance. If two services are created with different ServiceConfigModel values, the first one starts talking through the second one's client and credentials. In a concurrent setting, one instance can also swap the client out from under another instance in the middle of a loop.

The simplest fix is to drop the static modifier so both properties belong to the instance. I'm keeping them as private properties with the same names, so none of the method bodies have to change. One alternative would be a static cache keyed by config. That adds lifetime and invalidation questions that nothing here asks for, so I'm not doing it. I'm also rewriting the summary comment, since it currently describes the shared behaviour as a fact. One consequence: anything that relied on creating a throwaway OrderService to reconfigure an older one will stop doing that. That was the bug, but callers that construct a service per call now also build a client per call. Probably worth a look at how callers create instances.

The second problem sits in every catch block. Each method runs a retry loop, and the catch checks ex.InnerException.Message.Contains("(429)"). If it matches, it increments sleepTime, sleeps 3000 * sleepTime milliseconds and tries again. Any exception with a null InnerException, such as a timeout or argument error raised directly, makes that check throw NullReferenceException. The original error is lost. I'll guard each occurrence with an InnerException != null check before reading Message. This keeps the 429 retry path exactly as it is, and null-inner exceptions fall through to whatever the non-429 branch already does. I'm deliberately not walking the whole inner-exception chain or inspecting the top-level message for "(429)". That would widen which errors get retried, and I only want to stop the crash. The same pattern repeats in nine catch blocks, and all of them need the same edit. I'll check I haven't missed one.

Edge cases: a 429 that shows up only on the outer exception still won't be retried, same as today. An inner exception whose Message is null would still throw, but that is unusual for framework exceptions. Since sleepTime grows on each 429, the backoff is unchanged.

For tests, I'd create two OrderService instances with different configs and assert that each one uses its own endpoint or settings. Then I'd make a client call throw an exception with no inner exception and confirm the original exception type reaches the caller or the error branch instead of a NullReferenceException. Finally, I'd confirm that an inner exception containing "(429)" still triggers a retry.